The office player tests pick items up and throw them away by calling straight into the hand: they call PickUp and then TryToInteractWith on the held item against the bin. That skips the focus and the interact click a real player goes through, so a break in that path would not fail these tests. The tests should take the basket, cat food and trash-bin package the way a player does and click the bin the same way. The checks on projecting, the thrown-out action and the bin's confirm prompt should stay as they are.

Today the basket test calls hand.PickUp(basket), waits half a second, asserts the basket is held, and then right-clicks to check that hand.Projecting is true. The bin test uses PickUp too. It then calls hand.HeldInteractable().TryToInteractWith(bin), and its own comment says this stands for "what the interact click does with the bin in the player's focus". Both are shortcuts. They prove the item logic works, but not that a player with the item in hand and the bin in focus gets the same result.

The care tests already go through world-helper classes, such as the CareWorld helpers, instead of poking components. Other suites are moving repeated steps into shared helpers in the same way. So I will use CareWorld.Take for the pick-up and CareWorld.Click(bin) for the interaction here, not write a local wrapper. I still need to check what each helper waits for internally. In the basket test, the old held-item assertion goes away once Take does the pick-up. I will add CareWorld.LookAway before the right-click, probably so that something left in focus does not take the press, and projecting is tested on its own.

The package case needs care. The first click on the bin must bring up the confirm prompt. Answering false must leave the package alive, Time.timeScale at 1, and only one ThrowOutItem action. A second Click(bin) followed by a yes must then destroy it. The food pack must be gone, the hand must be empty, and the single ThrowOutItem action must carry Food_Cat_Food_lvl1. All of these stay as assertions, so the test still checks the full decline-then-accept flow.